In the MM4 demo form, saving provider settings or sending a message fails with an unhandled exception when the port box is empty or holds something other than a whole number. Looking up the providers folder also crashes on a machine where the toolkit's registry key, or its InstallRoot value, is missing. The demo should tolerate both cases, taking a missing or non-numeric port as 0 and an absent install root as empty. That way the user can still save or send instead of losing the action to an error.

Right now the save path and the send path both assign ProviderPort from int.Parse(ctlPort.Text). An empty box or non-numeric text throws there. On save, the save dialog then never opens and no file is written. On send, nothing reaches the control. GetProvidersDirectory opens HKLM "Software\BradeNor\SMS and MMS Toolkit" and calls GetValue("InstallRoot").ToString() straight away. If OpenSubKey returns null, or the value is absent, that is a null dereference. rKey.Close() would also fail on a null key.

For the port I use int.TryParse into a local and assign the result whether or not parsing succeeds. A failed parse leaves 0, so an empty or bad port becomes 0. I considered validating and showing a message box instead. I'm not doing that, because the other demo forms (HTTP, SMPP, SNPP) are moving to the same TryParse-to-0 behaviour, and the forms should stay consistent. Whatever the control does with port 0 is up to the control. I rewrite the comments so they state the new behaviour rather than the throwing one. For the registry I use a null-conditional read wrapped in Convert.ToString, which turns null into an empty string, and rKey?.Close(). The result then becomes just "\Providers" when nothing is installed. That is odd, but it doesn't crash, and the other forms' GetProvidersDirectory get the same treatment.

Tests should check three things. An empty port, or text like "abc", yields ProviderPort 0 on both save and send, and the save dialog still opens. A valid number passes through unchanged. With the key or the value absent, GetProvidersDirectory returns "\Providers" without throwing.